Triggering a graph event by name uses string.GetHashCode, which is not stable across runs on every runtime. A name hashed in one process may not match tables built in another, so events can silently fail to fire. Name-based triggers should match the graph's transition keys on every run.

Today TriggerEvent(string ev, bool highPriority, EntityCommandBuffer? commandBuffer) converts the name with ev.GetHashCode() and forwards it to the integer overload. The existing comment admits the catch: the sender and the hash tables must be built in the same process, because string.GetHashCode is not stable across runs on every runtime. Any transition key computed elsewhere, such as at authoring or bake time or in another run, can differ from the runtime value, and the event matches nothing.

The fix is to hash with GetStableHash(), the same function the graph's transitions are meant to use for their event names. Keeping the int overload and only swapping the hash inside the string overload leaves callers unchanged. The doc comment currently tells callers to use "complete".GetHashCode(). It has to point to GetStableHash too, or anyone using the int overload directly will produce mismatched keys. I still need to check that the transition-building side really uses GetStableHash and that no other call site hashes event names with GetHashCode. A test should check that triggering "complete" by string fires the same out-slot as triggering the int from "complete".GetStableHash(), and that this value is a fixed constant from run to run.